The main MDI window fills its company selector with its own inline query, separate from how other combos in the application are filled. I want it to use the shared combo-loading approach, so company lists behave the same everywhere and can be maintained in one place.

Right now the Load code of MdiPrincipal builds a DataTable from Gob_Empresas. It keeps only rows where Estatus = 'ACTIVO' and orders them by Id_Empresa. It binds the table with DisplayMember Id_Empresa and ValueMember Id, and then copies CboEmpresas.Text into Glb_Id_Empresa. Other combos, such as the departments one, are loaded through shared Conexiones helpers that take the combo and a ConTodos flag. So I call CargaEmpresas(CboEmpresas, False) instead of keeping a second copy of this query.

I pass False on purpose. A leading "0" "TODAS"-style row would end up in Glb_Id_Empresa and break every screen that reads it. The helper's exact query still needs a look. It has to keep the ACTIVO filter and the ordering. It also has to use Id_Empresa as the display member, because Glb_Id_Empresa comes from the combo's Text. A test should check that only active companies appear in order, that no extra row appears, that Glb_Id_Empresa equals the first company's Id_Empresa, and that SelectedValue is its Id.